Member details for the signed-in user (default project, roles, login date) should be fetched through the application web service. The web-service data-access code still references data-access contract, query and unit-of-work namespaces it no longer needs. Those stale dependencies should go, with no change in behaviour.

This file's imports still pull in the backend data-access contracts, the query contracts and the framework unit-of-work namespace. Its web-service and webservice-repository imports are what it actually depends on. Now that the member's project, roles and login date come from the MemberDetailLogin web-service call in a dedicated repository, those three imports are probably dead weight here. They suggest a coupling to the local data layer that no longer exists. I'm removing them rather than leaving them, because stale usings mislead the next reader about what this class touches and keep an unneeded dependency on the contracts.

The only real risk is that some type from those namespaces is still used somewhere in the file. I'll confirm that with a full build rather than assume it. A few other files get the same import cleanup. This needs no new test: behaviour is unchanged, so the existing suite and a clean compile are enough.